The stream names in the base64 decompression block are confusing. The stream holding the decoded compressed bytes is called `us`, and the stream receiving decompressed output is called `cs`, which is the reverse of what a reader expects. Rename them so each name matches its stream's role, without changing behaviour.

Right now the code wraps the decoded base64 bytes in a MemoryStream named `us` and hands it to a DeflateStream in Decompress mode. It then copies the inflated data into a second MemoryStream named `cs`, rewinds that one, and reads `bufferDb` from it with ToArray. The logic is correct, but the names are reversed. Anyone reading `cs` will take it for the compressed source, and `us` for the uncompressed result. That invites mistakes the next time someone edits this block, for example writing into the wrong stream.

I'll swap the two names so `cs` holds the compressed input and `us` receives the uncompressed output, and leave the nesting and the calls untouched. Only the declarations inside this block and the lines that use them need updating. No test should be able to tell the difference: decompressing a known base64 payload should still yield the same bytes in `bufferDb`.